On the party organise screen, long-tapping an empty banner (one with no unit) silently uses up the one-time long tap. After that, long-tapping a real unit no longer opens its unit detail. Only a long tap on an actual unit should count toward that one-time limit.

In onLongTap, after base.onLongTap, the method returns early if clickFlag is set. Otherwise it sets clickFlag straight away, before reading the CharaBannerCtrl's unitInfo. It then bails out when ut.user is null, which is the empty-slot case. So an empty banner sets the flag without opening anything. Because this class never clears clickFlag, every later long tap is ignored, including one on a real unit.

The smallest fix is to set clickFlag only after the null-user check passes, just before OrganizeDataHolder.unitInfo is assigned. That keeps the existing one-shot behaviour for real units. I'll also reword the comment to say it is the first long tap on a unit that counts. Resetting the flag elsewhere would change the one-shot design, so I won't do that.

A test should long-tap an empty banner created with CreateUnitInfo(0), then long-tap a unit banner, and assert that the UnitDetail scene opens.